When electric channel parameters are copied into a different channel group, the copy loses which channel it refers to. It reports no channel code and prints as an empty string. Copying should keep the channel identity the way cloning already does, with only the group replaced.

Today `Copy(ChannelGroup)` builds a new `ElectricChannelParams` from the passed group and the existing `Wire`, and it does nothing else. `Item` is only assigned by `Parse`, and `Clone` keeps it. So a copied instance starts with `Item` at `ElectricalChannelItem.None`. The doc comment on `Item` says that in that state the base `ChannelCode` returns None and `ToString` returns an empty string. That is the bug. The comment inside `Copy` presents it as "Wire is kept and the group is replaced", but the channel identity falls out silently.

The smallest fix is to construct the copy as before and then assign `copy.Item = Item` before returning. This keeps the group replacement intact. I also update the `Item` doc comment to say Copy keeps it. I would probably not route this through `Clone`, because Clone keeps the group too. An instance that was never parsed still carries None, which is fine. Whether `ChannelCode` actually derives from the new group plus `Item` still needs a look.

A test should parse a channel, copy it into the other group, and check that the copy has the new group, the same `Wire`, and a non-empty `ToString`.